The enemy AI script uses vague field names that hide what they do. `next` and `current` actually hold the time of the enemy's next move and the interval between moves. `currentFire` is really the firing interval. The raycast origin is called `fwd`, though it is a position and not a forward direction. Anyone tuning enemy pacing or debugging the hit raycast has to trace the code to work out what each value means. The names should say what the values are, and behaviour must stay exactly the same. Other scripts in the project are getting the same naming cleanup.

In EnemyAI, `next` is compared against `Time.time` to decide when the enemy picks a new target index and plays "MRG_Run". After that it is reset to `Time.time + current`. `current` is set to 15.0f in the constructor, which matches the "every 15 seconds" comment, so it is a move interval and not any kind of current state. `nextFire` pairs with `currentFire` (0.05f) in the same way, and the existing comment about roughly twenty raycasts a second already describes it as a rate. `fwd` is built from the enemy's x and z with y fixed at 1.2f. It is the ray's origin. The actual direction passed to `Physics.Raycast` is `transform.forward`, so the current name misleads.

I'll rename these to `nextMove`/`moveRate`, `fireRate` and `rayOrigin`. That mirrors the `nextFire`/`fireRate` pairing the player controller already uses, so both scripts read alike. The alternative would be to leave the names and add comments, but the comments would drift from the code. Since all four fields are private locals or private members, renaming is contained to this class. I still need to check that no serialized data depends on them. They aren't public, so probably nothing in the inspector references them. The comment that mentions `currentFire` must be updated as well, or it will point at a name that no longer exists. `Debug.DrawLine` uses the origin too and has to follow the rename.

Nothing numeric or conditional changes. The constructor values, the `>` comparisons and the 1.2f height all stay as they are. A check should confirm the script compiles and that enemies still switch targets about every 15 seconds and fire at the same cadence. It should also confirm the red debug line still starts at the same point.